Two string helpers misbehave. When splitting a command line, a word directly followed by a quote, as in abc"", merges with the quoted part, so an empty quoted argument is lost. The surrogate handler also treats lone surrogates as pairs. Both should be fixed.

In the splitter, when a quote opens outside a quote (`!inQuote && noQuote`), `inQuote` is set but `arg` keeps the unquoted text before it. Whatever the quote holds gets appended to that word. For abc"", the result is a single "abc" and the empty argument disappears. I'll end the word at the opening quote: add `arg` to `result` if it is non-empty, then clear it. The quoted part then stands alone, and an empty one is probably still emitted when the quote closes. This does change abc"def" into two arguments. Tests should cover abc"", abc"def", and a plain "" on its own.

In the surrogate loop, any char in the D800–DFFF range currently enters pair handling, including a lone low or high surrogate. I'll gate on `char.IsSurrogatePair(value, i)` so lone surrogates pass through unchanged. I still need to check that the handling skips the low half. Tests should cover a valid pair, a lone high surrogate at the end, and a lone low surrogate.